The private field that remembers whether a resource icon was showing before invisibility began is named isHasResoure, which is misspelled and ungrammatical. It should get a clear, correctly spelled name so the invisibility and icon-restore code is easier to read and search.

Right now, when invisibility starts, the code saves resourceIcon.enabled into isHasResoure and the current sprite into resource. It then shows the flashLight sprite with the icon enabled. When invisibility ends, it puts back the saved sprite and sets the icon's enabled state from that field. The behaviour is correct. The only trouble is the name, which misspells "resource" and reads awkwardly, so it is hard to find by search and easy to misread next to the resource sprite field. I'm renaming it to hasResource, which reads as a plain boolean question. I'm not restructuring the save-and-restore logic, because the rename should change no behaviour.

The field is private, so every reference should be inside this class: the declaration, the assignment when invisibility begins and the restore when it ends. I still need to check for other uses in the same class, and for any serialization or reflection that relies on the name. It isn't marked SerializeField, so that's unlikely. Tests only need to confirm that the icon's visibility and sprite are still restored after invisibility ends.